The script-backed file stream breaks in several ways. If opening fails from a background thread, Open waits forever instead of failing, and on the UI thread the failure is swallowed silently. Files smaller than the header cache report bytes past their real end. Bytes past the header region come from the wrong place in the file. Read ignores the caller's buffer offset, so chunked reads overwrite the start of the buffer. Files whose length or positions do not fit in an int overflow. Opening should fail visibly, and sequential chunked reads should return exactly the file's bytes at the requested offsets.

When Open runs off the UI thread, it marshals _OpenAndReadHeadTail to the dispatcher and then blocks on _event. The event is set only after the call returns. If the script call throws, the event is never set, and the worker thread waits forever. Around all of this sits a catch with an empty body, so an exception thrown directly on the UI thread also disappears and the caller gets a stream that looks open. I plan to use the same approach Read already uses. The dispatcher lambda records the failure in a flag and sets the event in a finally block. The waiting thread checks the flag and throws an IOException. The outer catch now rethrows instead of swallowing. I throw a fresh IOException rather than carrying the original exception across threads, to match Read.

The header cache has a second problem. _headerLength is always set to _header.Length, so for a file shorter than the cache, every position up to the cache size is served from _header. The reader sees trailing bytes that do not exist, and total length stops meaning anything. Capping _headerLength at _totalLength fixes the header side. But the overlap check then changes behaviour if I leave it alone. It currently subtracts _headerLength from _tailLength, and with a capped header that would leave a nonzero tail for a tiny file. So I subtract the cache size, _header.Length, as before. That keeps the documented case working: 256 + 256 > 400 yields a zero-length tail, assuming the header and tail caches are the same size.

The third problem is the script side's file position, which is independent of _currentPos. After opening, the script has read the header and then sought to the tail and read it, so it sits at the end of the file. A middle read after the header is exhausted therefore pulls data from the wrong place. When a header read brings _currentPos to exactly _headerLength, I call Seek to move the script to that position. For a file held entirely in the header, that seek lands on the end, which should be harmless. I should still check that a read at _currentPos == _totalLength returns 0 through the tail or script path.

Read also copies into index 0 of the caller's buffer in all three paths (header, tail and script). The offset argument is simply ignored. Every chunked read after the first overwrites the beginning of the buffer. All three paths need to copy at offset.

GetStreamLength and Seek convert the script results with Convert.ToInt32, although _totalLength and _currentPos are longs. Anything past the int range throws or misbehaves. Switching both to Convert.ToInt64 removes that limit. The outdated comment about the int limit goes as well.

The test should serve an in-memory file through the page functions and read it in 100000-byte chunks at increasing offsets into one large buffer. It should use two sizes. A 1000-byte file pins down the short-file cap. A 600 KB file is larger than header plus tail combined, so the middle must be read through the script after the realigning seek. For each size, the test asserts the total count and exact byte equality. A second test makes CreateStream throw. It checks that Open from a background task fails within a timeout instead of hanging, and that Open on the UI thread throws too.